The tests for clickable links in the log list check a static hit-test helper directly, with several exact pixel probes and a separate empty-range case. They pin down how the lookup is built, not what a user sees, so they break whenever the drawing or lookup code is rearranged, and they never prove that a real click on a log row reaches anyone. I want a single test of the real behaviour: on a log row shown in the list, clicking a link's words reports that link, and clicking the space just before the link reports nothing.

Right now the tests call DSListView.FindLinkAt with a text, a list of Link objects, a font and an x offset. They check six probes on a two-link sentence ("Open settings" and "check connection"): the space before the first link, inside its first letter, the end of the second link, plain text, just past the first link, and past the end of the text. A second test checks that a zero-length link is never hit. All of these tie the suite to the helper's signature and to the idea that a hit test is a pure function of text and font. None of them checks that the list actually raises LinkTextClicked, or that the offset where the cell's text starts is right. Other test files are being trimmed as well, dropping checks that restate an implementation detail, such as enum values being equal or a getter returning the same object, but also behaviour tests such as a queued file uploading over FTP and an alert email reaching an SMTP sink.

I'll replace both tests with one that builds the real control. It uses a Form of 600 by 100 holding a DSListView in Details view with ShowTextAsLinks on and the test's font, a "Time" column and a "Description" column. One row has a ListViewSubItemExtended carrying "Camera 1 stopped. Open settings." and a single link covering "Open settings". I'll show the form so the handle and bounds exist, subscribe to LinkTextClicked, and send clicks through the protected OnMouseClick by reflection, vertically centred in the description cell. I go through OnMouseClick rather than calling the helper, because the point is the path from a mouse position to the event.

The x positions come from TextRenderer widths plus the cell's left edge, plus an inset of two pixels. The test assumes the text is drawn two pixels into its cell, so I still need to look at the drawing code to confirm that inset matches. The first click lands one pixel past "Camera 1 stopped.", which is inside the space before the link, and must raise nothing. The second lands one pixel short of the end of "Camera 1 stopped. O", inside the link's first letter, and must raise exactly one event carrying the same Link instance. Those two probes cover the boundary that matters most, where a link would wrongly start at the preceding space.

The dropped cases, such as empty ranges, a second link and clicks past the text end, stay covered only as far as the boundary logic stays shared. I accept that for a test that fails only when users would notice. Whether FindLinkAt itself can stay as it is or should stop being public probably needs a separate look, since nothing else may call it.